The host window can only create business widgets that have a matching controller. The index tree (heat map) widget has no controller, so it cannot be opened as a business widget. It should be openable by type like the others and should start and stop with the host. Double-clicking a node should still switch the code in the rest of the app.

Today, OnSourceInitialized resolves a controller by reflection: it takes the widget type's name, appends "Controller" and looks the result up in WidgetController's namespace. Start and Stop then forward to that controller and to the plugin's data feed. The index tree widget is built differently. Its Create method returns a heat map element whose DataContext is a view model, with no controller. Giving it a stub controller just to satisfy the naming rule would be artificial. Instead I'm adding IndexTree to the enum, noting the exception in the enum's comment, and special-casing it in OnSourceInitialized. It sets Content from IndexTreeWidget.Create only when Content is still null, so a repeated source initialization does not rebuild it. It then keeps the DataContext as a BaseViewModel, which means adding a field and a using for PrefabComponent.Base. Start and Stop call the view model alongside the controller, with null-conditionals, so the other widget types are unaffected.

The widget also needs its NodeClicked handler wired in Create. Otherwise double-clicks do nothing. The click type is DoubleClick, and the market value for "switchcode" should come from OldIdOrNewMarket. A test should pin down three things: an IndexTree window gets its content and no controller, Start and Stop reach the view model, and other types still resolve their controllers.